Several problems with currency rates and NACE codes need fixing, and tests should hold each fix in place. Saving a rate period that sits inside a longer existing period loses the rest of that longer period, so later dates have no rate. Lookups can return a rate from a period that a later save has shrunk to nothing. Looking up a rate by currency id for a date with no period quietly gives 0, and the failure only shows up later as a divide-by-zero. A saved NACE code records "A" as its creator instead of the user who saved it.

The by-id GetCurrencyRate returns 0M when no row matches, and its comment admits that callers then divide by it. The lookups, the ONLY_VALID list and the BY_DATE list match on BETWEEN VALIDFROM AND VALIDTO and nothing else. The VALID_AND_FUTURE and all-periods cases already add R.VALIDFROM < R.VALIDTO, so the code itself treats a period with no length as not there. SaveDetail runs three trims and the save in one transaction. A period that starts at or before the new start and ends after the new end is probably cut short at the new start, and its part after the new end is lost. The NACE save passes the constant "A" as userx even though it has userName.

I will add R.VALIDFROM < R.VALIDTO to the by-id lookup, the by-code lookup and the two lists that lack it. That matches what the other list cases already do, and it is simpler than deleting collapsed rows during the save. In the by-id lookup I will drop the 0M fallback and let Rows[0] throw, so the existing catch turns it into a DataException that names the currency. Inside the same transaction, before the trims, SaveDetail will copy the tail of any enclosing period into its own row, starting one second after the new end and ending at the old end. That row must skip the row being saved, so Id ?? -1 is used for it. For NACE codes, userx becomes userName.

The tests use currency 900 (code XTS) and dates in 1990–1999 and 1980, away from the existing 2022 test. The first saves 1990–1999 at 20, then 1995 at 21, and expects 20 on 1 January 1997. The second saves a short February 1980 period at 30, then a wider period at 31, and expects 31 by id on 1 February, where the collapsed row would otherwise be matched. The third expects a DataException for 1970. The fourth saves a NACE code and reads CREATEDBY back through Sql.Scalar, which needs Services.Tests. That read probably goes through ConfigurationManager, and Mono's System.Web takes it over once started. So EssFixture has to put back the saved configSystem and clear the "Ess.Tests" cache entry when it sets up a request.